Text containing characters such as "<", ">" and "&" needs to survive a round trip through the web service. A working-pattern description like "Part time (<20 hours) & term time" has to be saved exactly as typed. A form field value like "Fish & chips" has to come back unchanged in the JSON response, not escaped, mangled or rejected. We need coverage that guards this behaviour.

Only a test is being added here, so I am pinning down behaviour rather than changing code. The workingpatterns endpoint answers in an XML-like shape with a RESULT of SUCCESS, and values probably pass through XML or escaping layers on their way to WEBPATTERN. That makes "<" and "&" the risky characters. They could be stored as entities, could break parsing, or could cut the value short. The form endpoint returns JSON, and there the worry is that an XML step in between leaves "&amp;" in PAGE_TITLE.

I'm putting both checks in one fact next to the existing PT3 pattern test. I reuse the same helpers: Ws.Post, Json and HostFixture.Scalar. I add a random Guid suffix to the description so a value left over from an earlier run can't make the assertion pass. The test checks the stored database value exactly, not just the response, because the column is what gets shown later. For the form, it parses the body with JObject and compares PAGE_TITLE exactly. If either check fails, the fix will need to go in the request or response serialization, and that part still needs a look.